Print preview of a label run is broken in three ways. When several products are selected, the preview shows only the first page instead of one page per remaining product. The previous/next page buttons are hidden and disabled while previewing, which is exactly when they are needed. Barcode elements in the preview are not drawn through the SDK's barcode generator in the form it expects. Users need to page through every label and see correct barcodes before committing paper and ink.

In the PrintPage handler, `e.HasMorePages` is gated on `!isPrintPreviewMode`, so the preview document stops after one page even while `currentProductIndex < pintFoodList.Count`. The toolbar logic is inverted in the same way. `toolStripButtonPreviousPage` and `toolStripButtonNextPage` are visible and enabled only when `isPrintPreviewMode` is false, and the existing comment admits this is never true outside a print run. The fix is to drop the preview gate from `HasMorePages` so it depends only on `hasProductList` and the index. The buttons should then depend on `isPrintPreviewMode` being true, and still respect `currentPage > 1` and `currentPage < totalPages` for enabling. I'll rewrite the comment to describe the intended behaviour.

For barcodes, `BarcodeGenerator.GenerateBarcode` works on the SDK's element type, but here it receives the UI label element directly. I'll convert with `LabelConverter.ConvertToSDKElement(element)` at the call site instead of adding an overload that takes UI types. That keeps the SDK free of UI dependencies, and the label designer makes the same conversion for its own barcode drawing. I also drop the `DalmeRio.PrintSDK.Helpers` import, probably because it is unneeded or competes for the `BarcodeGenerator` name. Whether anything else in this file relied on it still needs a check, and so does any other caller passing UI elements.

A test should preview a multi-product list and assert that more than one page is produced. It should also check that in preview mode both page buttons are visible, with Previous disabled on page 1 and Next disabled on the last page. A preview containing a barcode element should render without error.